When the Preferences window opens, the default shoot country pop-up and the iStock and Getty credential fields do not show the stored values. The username and password fields come up empty, so pressing Done can lose credentials the user already saved. Preferences should open showing the saved country and credentials, and the "remember password" state should match what was stored.

Right now the block that fills the preferences controls sets the keyword language, UI language and upload region selections from App.CUR.Options, and then it stops. The defaultCountry pop-up keeps no selection. The username, password and remember-password controls for iStock and Getty stay blank. Done probably writes the fields back, so blank fields would wipe or ignore the stored ISTOCKCredentials and GETTYCredentials. I'll select the country the same way as the keyword language: -1 when App.CUR.Admin.ShootCountry is null, otherwise FindIndex by Index in App.CUR.Refs.Countries.List. The Refs list may be null early on, so I fall back to an empty list.

The two credential sets fill their fields the same way, so I'll loop over the tuples rather than write the code twice. A null credential object gives empty strings. The remember checkbox is checked unless ForgetPassword is true. The country index still needs checking against the pop-up's blank first item. A test should store iStock credentials, open Preferences and expect "gina" in usernameIST. It should then pick a country, restart, and check that the selection and credentials survive.